The average-time calculation shows a blank whenever the divisor is not a whole number. For example, a total shared over "2.5" gives nothing. Averages should work for decimal divisors too, still rounded to the nearest minute and shown as "H:MM", and stay blank when they come to zero.

Right now CalcTimeAve converts the total to minutes with Minutes. It reads n with int.TryParse and returns "" when the total is missing, when n is not an integer, or when n is zero or negative. Otherwise it divides, rounds away from zero and formats with Total when the result is positive. The integer parse is the cause: any decimal count like "1.5" fails it and silently blanks the cell. I can read n as a double and divide in floating point. A missing total can be treated as 0, because an average of 0 already falls through to "", so I don't need a separate branch for it. The summary comment should then say the result is blank when it comes to 0.

Dropping the TryParse guard changes what happens with text that is not a number, and with a zero or negative n. double.Parse throws on text that isn't a number. Dividing by zero gives a non-finite value, so the int cast is not meaningful. I still need to check what the callers pass as n before relying on this. Tests should cover a decimal divisor, such as 5:00 over "2.5" giving "2:00". They should cover half-minute rounding going up, an integer divisor matching the old results, and an empty total giving "".